When the shared price fetch for a feature variant fails with an exception it doesn't handle itself, every caller waiting on it gets that exception. Those callers should instead fall back to the last known price, the same as when no price is found. The exchange rate lookup needs the same behaviour.

Today `GetPrice`-style callers await `fetch.Value.WaitAsync(cancellationToken)` on a shared `Lazy` task. A null result already triggers eviction of that same Lazy and a fallback to the last known price. A faulted task is a different story: the exception propagates to every joined caller, and the eviction branch is skipped, so the faulted Lazy probably stays cached and keeps rethrowing until something else replaces it. I'll catch around the await and map a fault to null, so the existing eviction and fallback path handles it. I'll log it with the feature id first.

I restrict the catch to `fetch.Value.IsFaulted && !cancellationToken.IsCancellationRequested`. If this caller cancelled, `WaitAsync` throws `OperationCanceledException` while the shared task may still be running, and that must still propagate rather than evict a live fetch. The exchange rate service gets the identical treatment.

Tests should cover three things. A throwing fetch returns the last known price and is evicted, so the next call starts a new fetch. Several concurrent waiters all get the fallback. A cancelled caller still sees cancellation.